The drag state field in Galvaro_SimpleDragObject is spelled `isinDrag`, which breaks the camelCase convention the rest of the class follows (`dragObj`, `lastParent`, `lastPos`). Please rename it so the name reads consistently. The same goes for the comment that mentions it. Drag behaviour must stay exactly as it is. This is a readability cleanup only.

The private bool `isinDrag` tracks whether a drag is in progress. `Update` checks it to cancel a drag when the component is disabled. `DragStart` sets it and saves `lastParent` and `lastPos`. `ForceReturn` clears it before running `onDragEnd`. `OnEnable` calls `ForceReturn`, and the comment there says the flag guard makes that call do nothing unless a drag is pending. Nothing is broken. The only issue is the lowercase "in", which makes the name read oddly next to the other camelCase fields. I'm renaming it to `isInDrag` at every read and write and in the `OnEnable` comment, so the comment doesn't point to a name that no longer exists.

The field is private, so the rename is mostly local. I still need to check that nothing reaches it by string, such as reflection, SendMessage-style lookups or a custom inspector. Serialization isn't a concern because it's a private non-serialized field. Since only the identifier changes, the rename has nothing new to test. The existing drag start, cancel-on-disable and return-on-enable behaviour should be checked to confirm it still works, mainly that `ForceReturn` remains a no-op when no drag is active.